Two spots in this shared helper class have names that make the code hard to follow. In DownloadBin, the read buffer is called `stream` even though it is a byte array, and it sits right next to real Stream parameters. In the analytics retry loop, the counters are called `n` and `m`. I want these renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change.

DownloadBin allocates a byte array of NUM_BYTES_TO_READ and calls it `stream`. It fills that array from responseStream.Read and writes the same number of bytes into outStream. The function already takes responseStream and outStream, so a third "stream" that is really a scratch buffer is misleading. I'll call it `buffer`. That means touching only its declaration, the Read call and the Write call, and the progress math on downloadedBytes and bytesPerPercent stays as it is. In SendAnalytics, `n` counts failed CheckInternet calls and `m` is the cap of 6. The loop runs while the count is below the cap and CheckInternet returns false, and afterwards `n >= m` decides whether to log "Unable to send Analytics" and restore `_hasConnection`. Naming them `attempt` and `maxAttempts` makes the exit test read as "ran out of attempts".

I'm not pulling maxAttempts out into a class constant. It's used in one place, and a local keeps the change small. Both renames stay within a single method, so nothing else in the project can depend on them. I need to keep the comparisons exactly as they are: `<` in the loop and `>=` after it, with the value 6. No new test is needed. Existing tests should still pass, and a quick check should confirm that six failed connectivity checks still lead to the unable-to-send log.